When the TestComplete common tasks return a non-Ok state, AU2x6522 closes the files left open in the working and template folders on the wrong state. It should do that cleanup on the None state, not Ko, so files are not left open. The other units need the same fix.

Today the unit checks whether ReadyState is not Ok. If it is exactly Ko, it calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with Me.Paths(Resources) and Me.Paths.TemplateFolder(Resources). If that close also fails, it calls Tracehelp.FinTrace. Every other non-Ok state, None included, skips the close and goes on to restore the settings. So the cleanup is tied to the wrong state value, and after a None result open presentations probably stay in those folders.

The fix is to compare against EnuReadyState.None instead of Ko. I could drop the inner check and close on every non-Ok state. That would also change what Ko does, and the same two-level check appears in many AU2x units. So I'm keeping the structure and only changing which state leads to the close. The same one-word edit goes into every sibling unit that repeats this pattern.

As a result, Ko no longer closes files. A test should pin three things down:
- A None result calls CloseAllFilesInJalralorFolders.
- A failed close takes the FinTrace path.
- A Ko result does not call the close at all.